Two things go wrong when the EASYBUS background reading is run more than once. First, after the first run finishes, IsProcessStillRunning stays signalled, so a caller waiting on it for a later run returns at once, before that run is done. Second, if a managed exception happens after the COM port has opened, the port stays open and later runs can fail. Waiting should reflect the current run, and the port should always be released.

At present DoWork sets IsProcessStillRunning when it finishes, and nothing ever resets it. Once it has been signalled it stays signalled, so waiting on it after the first run tells nothing about whether the run just started is done. The fix is to reset the event right before bgw.RunWorkerAsync() in the start method, after the other checks pass and ErrorCode is set to 0. I reset there and not at the top of DoWork, because otherwise a caller could call WaitOne in the short gap before the worker thread starts and still see the old signal. The doc comment on the field has to say the new meaning.

The catch block turns any managed exception into -67, but it never closes the port. I'll keep a local flag that is set once EBOpenCom returns a value of 0 or more, and call EBCloseCom in the catch only when that flag is set. That way I don't close a port that never opened. I still need to check whether the normal path already closes the port before something later can throw; if it does, a second close could happen, and I need to make sure that is harmless. Tests should cover two cases. In the first, two runs in a row each block on WaitOne until their own DoWork ends. In the second, an exception thrown after the port opens still closes the port and returns -67.